There is no simple way for tests to start the boss fight or to hit a particular point with a paintball. Tests for targets, boss health, pick-ups and the win screen need both. We want short helpers that reach the fight with the boss in a chosen animator state, and that fire a paintball through a given point.

The Play test helper can already load a scene, step frames, press keys and find objects, and it has a helper that returns Marco with the mouse at a fixed position. Getting into the boss fight means repeating the same steps every time: load mainScene, put the cursor ahead, run for a while, press B, step once. The boss's animator state decides where targets end up, so tests need to choose it. I'm adding Fight(bossState = "Idle"). It does that sequence, sets the boss Animator's state and returns the _3DPolloController. The 60 frames give some score to carry into the win screen.

For shooting, the paintball spawns ten units behind Marco along his forward axis and flies along the camera's forward direction. Aiming at the target from Marco's own position would miss. So Shoot(point) rotates Camera.main to look from that spawn point toward the target, then presses Mouse0. A test should check that a paintball of a non-matching colour passes through and leaves the health unchanged, and that a matching one destroys the target and lowers health.